The hub dialog's tab setup is littered with redundant explicit casts. Each tab's control is cast to BaseControl, and each tag is cast to object, both where tabs are created and where the selected tab's tag is compared against the connections tag. These casts add noise and make the code harder to read and review. They also suggest to readers that some conversion actually matters there. I'd like the tab construction and the tag comparison cleaned up so they read naturally. Tab order, labels, tags and the behaviour when the connections tab is disabled must stay exactly the same.

Right now the dialog builds four tabs in order: main geometry, left facet, right facet, then connections. Each one is added to TabControl.Tabs with Control set to the sub-dialog's Parent, cast to BaseControl, and Tag set to a CommonData tag constant cast to object. Later, when a hub element is selected, the code enables the connections tab only if the hub at that index is created. If SelectedTab.Tag.Equals((object) CommonData.ConnectionTabTag) is true and the connections tab is disabled, it switches back to the first tab.

None of these casts do anything. Assigning a Parent to a BaseControl-typed property is an implicit upcast, and assigning anything to an object-typed Tag, or passing it to Equals(object), converts implicitly too. I'll drop the casts and leave everything else alone. That includes the ElementAt<bool> and ElementAt<Tab> calls and the Add<TabControl> generic argument, which also restate types the compiler can infer. They are harmless, and I'm keeping this focused on the casts.

The one thing to watch is the type of the CommonData tag constants. If they are value types, boxing still happens implicitly, so Equals behaves the same. If they are strings or reference types, removing the cast changes nothing either, because Equals(object) is what binds in both cases. I should confirm Tab.Control is really typed as BaseControl or a base of it. If it isn't, the cast would have been doing real work and the code wouldn't compile without it, so the compiler will catch that. The project probably has similar casts in sibling dialogs. They could get the same treatment, but I'll check them separately rather than assume.

A test should pin down the behaviour I'm preserving. There should be four tabs with the main, left-facet, right-facet and connection tags, in that order. When the connections tab is selected and the selected element's hub is not created, the selection should fall back to the first tab.